Two things need fixing. When the Android permission is denied, choosing Retry and denying again should show the Retry/Cancel choice again, so the player is never stranded without a way to grant it. The cropped screenshot shared from the result screen should also match the size of the on-screen screenshot panel instead of coming out clipped.

In ShareButtonScript, when isCrop is set, the Texture2D is created at RectScreenShot's width and height. Only afterwards is RectScreenShot shifted by xLeftPadding and yTopPadding. The right and bottom padding never go into the texture size, so the cropped image is probably smaller than the area the player sees. The fix is to add xRightPadding and yBottomPadding to the texture dimensions. The padding fields already exist, and this leaves the crop origin logic alone. I still need to check that RectScreenShot stays in step with ScreenShotPanel.rect after the capture.

In the test, after Share on the result screen, I get the ShareButtonScript from host.Scene.Result and assert that ScreenShotPanel.rect.size equals RectScreenShot.size. For the permission flow, I assert that Retry followed by a second Deny brings back "[Retry] [Cancel]". That pins down that repeated denials keep offering Retry and do not fall through silently. Only after that does Retry then Allow grant the permission.